The HTML report's table of contents numbers its section anchors starting at zero (Sec0, Sec1, Sec2), while readers expect sections numbered from one. The anchors should start at one, with the TOC links still landing on the matching section pages, so the report reads naturally.

Right now WriteTableOfContents starts itmp at 0 and emits links to #Sec0 for line validation, then optionally #Sec1 for BPMN validation when GuiContext.BPMN_Validation is set. It increments itmp either way, so the mapping validation link always uses #Sec2. The only issue is the zero base. The fix is to start itmp at 1, which shifts every link up by one while keeping the rule that the BPMN slot is reserved even when BPMN is skipped. The mapping link then always points to #Sec3, and the comment stating the fixed index has to say 3.

The links only work if the anchors on the section pages use the same numbers. The counters that number those pages (curPageNum in one writer, i in another) also start at 0 today, so they must move to 1 in the same change. Otherwise every link would point one section too far. I should probably also check whether those page counters skip the BPMN slot when BPMN is off; if they don't, the mapping link could miss in that case no matter what base is used. A test should render reports with BPMN on and off and confirm that every TOC href matches an anchor that exists, starting from Sec1.